The OSD computer import test posts its CSV with its own private HttpClient and its own multipart form builder. Other tests do the same, or pull the Browser's private client out by reflection, to upload files and call the DistSelection JSON service. That means several copies of form-building code that can drift from how Browser.Post fills in a page's form, and tests that break if Browser's internals change. I want file uploads and JSON web service calls to go through the shared Browser session, so every test posts forms one consistent way. The import test must keep checking exactly what it checks today.

Today the import test makes its own HttpClient with a fresh CookieContainer, the installed site's URL as BaseAddress and a "Mozilla/5.0" User-Agent. It posts through a static PostFile helper in this file. That helper scans the page for input tags, keeps only those whose type is "hidden" or "text", HTML-decodes their values, adds the button with the value "x", attaches the content as "computers.csv", and returns the response body. It is a second, simpler version of the field gathering that Browser.Post already does. Another test uses reflection to reach Browser's private "client" field for its upload and JSON calls, and a packages test has its own Upload helper. So each place that needs something Post cannot do rebuilds form posting by hand.

I'm fixing it inside Browser. The field gathering that Post does becomes a static Fields(page, button, changed) that returns the dictionary. Post sends that dictionary form-encoded. A new PostFile(path, page, button, fileField, fileName, content, changed) sends the same fields as multipart and adds the file part. A new PostJson(path, json) posts a JSON body in the session and throws with the response text if the status is not a success. That gives one source of truth for what a form post contains. I could instead leave this local helper alone and only make Browser's client accessible, but then the hidden/text-only field list would still differ from what Post sends, and the reflection would just become a public client.

In this test I replace the hand-built client with Browser.Installed() and use browser.Get for the page fetches. I wrap browser.PostFile in a small Func that fixes the Import path, the button, the upload field name "ctl00$Content$RadAsyncUploadImport", the "computers.csv" file name and UTF-8 encoding, so each upload line only passes the page and the CSV text. The final submit on ImportValidate.aspx used to go through PostFile with a dummy field "none" and empty content, only because that was the helper available. It becomes a plain browser.Post(Validate, page, Button). The validate page probably doesn't need a multipart body, but if the import stops registering that is the first thing to check. After that the local PostFile can go. Some usings may become unused, so I'll check them.

There are edge cases to check. Browser.Installed() should set up what the old client did: a cookie session, the User-Agent, and a base address that the relative "Pages/OSD/..." paths resolve against. The other tests use leading-slash paths, so I need to confirm the relative ones still land in the same place. Fields may send more than hidden and text inputs, depending on how Post fills in a form. That should match a real browser more closely, but it does change the request body. When a button is given without the "|" event form, Fields still sets that field to "x", just as the old helper did.

The other callers move over at the same time. The packages Upload helper takes the Browser. The distribution wizard test uses PostFile with "ctl00$Content$RadWizardImport|next" as its button, and uses PostJson for its Select helper and for GetResourceList. With that, none of them needs reflection or its own HttpClient.

The test itself should keep asserting the same behaviour. A bad MAC like "00-11" gives "The MAC Address has an invalid format!". A file with an unknown OU gives the validate window with "OU Name entry does not exist" and a disabled ButtonImport. A clean file leaves the button enabled, and submitting it creates the Computer row with CMPresent = 1 and the MDT ComputerIdentity entry. If those still pass, the shared posting path is doing what the private one did.